When a company has equipment types set up, the new equipment wizard should let the technician pick the type in its first step, insist that one is picked, and save the chosen type on the new equipment. Today nothing makes sure the picker appears when types exist, and the wizard can finish without a type, so equipment is stored without one and has to be fixed later. The end-to-end wizard test should use a company with a parent type and a sub-type, choose the sub-type, and check that the saved equipment points to it.

The add step view model only loads InstallationTypes and the top types when TypePickerIsVisible is true. Otherwise InstallationTypes stays null. Nothing in the step's initialization sets that flag from what the device holds, so the picker's visibility does not follow whether equipment types exist. SelectedInstallationType also has no rule, so the step can be passed without a type. I want OnInitializeAsync to set TypePickerIsVisible from _installationManager.EquipmentTypesAreAvailable() before the lists load. SelectedInstallationType should be a Validatable with a not-null rule. I still need to check that this rule cannot block the step when the picker is hidden and nothing can be chosen.

The manager reads types from IEquipmentTypeRepository through the async base repository. The repository already answers EquipmentTypesAreAvailable synchronously. So I plan to drop the async interface there and have GetInstallationTypesAsync and GetTopInstallationTypesAsync return Task.FromResult over the synchronous Get, keeping their signatures so callers stay the same. The other choice is to keep the async reads and add an async availability check. That would spread more awaits through initialization, and I expect the synchronous path to make the step's readiness easier to reason about.

The same type can be built twice, once among the top types and once among all types. Those are separate EquipmentTypeModel instances, so a selection taken from one list would not match the item in the other. EquipmentTypeModel should therefore compare equal by Id, with GetHashCode returning Id.

The Job36 test should seed EquipmentType with "Varmepumpe" (Id 1) and the sub-type "Luft-til-luft" (Id 2, FR_EquipmentType 1). The wait should be on the Serves text rather than on the view model name, because the filled company texts probably only show up once initialization has finished. The test should then assert that TopInstallationTypes has exactly one item with Id 1, which shows that the sub-type is filtered out. It should set SelectedInstallationType to InstallationTypes[1] and finally check that the saved installation row has FR_EquipmentType 2, alongside the existing checks on installation, placement and origin.